On the VALNOTRA310ATEX form, several controls do nothing when used. Clicking Read Log, Clear Logged Data, Reset Operation Data, Reset Cal Date, Cal 1000 mV, or the DegC-to-DegF and DegC-to-DegR unit buttons has no effect. Changing the polling address or toggling write protect does not raise the unsaved-changes warning and sends nothing to the device. The routines for these actions are already written, but no user action reaches them. Users need these controls to work again so they can read and clear logs, calibrate, convert units and change settings. The sibling VALNOTRA forms have the same fault and need the same fix.

In this partial class of VALNOTRA310ATEX, each event routine is declared as a plain Private Sub with the usual sender and EventArgs parameters, with nothing after the signature. That covers ButtonReadLog_Click_1, ClearLoggedData_Click_1, cboPollingAddress_ValueChanged_1, WriteProtect_CheckedChanged, ButtonResetOperationData_Click, ButtonResetCalDate_Click, ButtonCal1000mV_Click, DegC2DegFunits_Click and DegC2DegRunit_Click. In VB.NET, nothing calls such a sub unless there is a Handles clause or an AddHandler somewhere. The symptom fits: the bodies are intact, with their On Error handlers, loading checks and unit scaling by 1.8, but nothing runs them.

The probable cause is that the wiring lives somewhere other than these methods. It could be the designer file or an AddHandler block that no longer connects these names. I still need to check the designer partial class to confirm that each control is declared WithEvents and that no AddHandler already targets these methods. Otherwise a handler would fire twice, which matters for ButtonReadLog and the clear or reset actions that talk to the device.

I have two choices: add AddHandler calls in the constructor or Load, or put a Handles clause on each method. I prefer Handles. It keeps the binding next to the method, it survives designer regeneration as long as the fields stay WithEvents, and it matches what the sibling forms VALNOTRA310, VALNOTRA315 and VALNOTRA320ATEX get for the same routines. The _1 suffixes show that the method names don't have to match the control names, so each clause names the real control and event. That means ButtonReadLog.Click, cboPollingAddress.ValueChanged, WriteProtect.CheckedChanged and so on. The method bodies stay unchanged.

There are some edge cases. Once connected, the ValueChanged and CheckedChanged handlers will fire while the form is being filled in code. They already skip their work when loading is True, so I should confirm that loading is set before the controls are populated. The DegC2DegFunits routine has a comment noting that NumericUpDown.Value throws if the scaled value falls outside Minimum or Maximum. Wiring it up exposes that path to real clicks, so its existing guarding needs a look. It is also worth checking whether this form has other event routines in parts of the file I am not touching, and whether they are still unwired.

For testing, open the form, click each button and check that it does its job against a device or a simulated one. Change the polling address and write protect, and check that the warning appears after load but not during it. I also need to confirm that each action runs exactly once per user action, so that a leftover AddHandler does not cause double execution.